In the document and appointment-justification download handlers, the result of the "leave the app and download?" confirmation dialog is stored in a variable named `opSuccess`. The name suggests an operation result, but the value is really the user's yes/no choice. Readers of the code may wrongly assume a download already happened. The variable should be named for what it holds. Behaviour must not change.

Both handlers set Acr.UserDialogs' default OK and cancel texts to "Continuar" and "Cancel·lar". Each then awaits `ConfirmAsync` with a Catalan message explaining that the app will be left and the file downloaded in the browser. The result goes into `opSuccess`, and only when it is true is the browser opened. In the justification handler the browser opens via `Browser.Default.OpenAsync` with the API URL plus "/appointment/justification/" and the value. The bool only reports whether the user pressed the confirm button; nothing has run yet at that point. Calling it `opSuccess` misleads the reader. I'm renaming it to `confirmed` in both handlers, which are near-copies of each other.

This is a pure rename. The prompt strings, the `== true` comparison and the browser calls stay exactly as they are. I'm not folding the two handlers into one shared helper, because that would be a structural change beyond the naming cleanup. The same cleanup is happening elsewhere, for example `patients_request` and `response_2` in the view model's `LoadAppointmentDetails`, so the names should be consistent across files. The variables are local, so nothing outside the method refers to them. No new test is needed; the existing build and any UI checks of the download flow should pass unchanged.